On the user details window, the tab strip's ‹ and › arrows don't reliably reveal tabs that overflow the strip under Mono. A tab like "Intraday History" can stay out of reach. The arrows should bring every tab into view and back again, and a test should check this.

Right now the arrows make `_tabFlow` scrollable, hide its scroll bars, and shift `AutoScrollPosition` by `Dpi.S(160)` per click. Under Mono a scrolled flow panel loses its extent, so scrolling is unreliable. I'll drop scrolling entirely. The › arrow will hide the first visible tab while the last visible one still ends past the panel's client width. The ‹ arrow will re-show the last hidden tab. The panel never scrolls, so button positions stay honest. The paint code that underlines the active tab must then skip hidden buttons. Otherwise it would draw under a tab that isn't there.

The existing test opens the credit page through the credit link. I'll extend it to click › once per tab in the strip, which is enough clicks even at worst. Then it asserts the Intraday History button's Right lies within 0 and the strip's client width. After that it clicks ‹ the same number of times and asserts Positions is visible again with a non-negative Left. That pins both directions and confirms extra clicks are harmless.